The field in FileService that holds the version marker's name is called versionFilePath. It actually holds a bare file name, "ComplianceGuardian4CommonPatch", and the full path is built elsewhere. The misleading name makes the marker-writing code harder to read. It should be named for what it holds, with no change in behaviour.

FileService keeps a private string field, versionFilePath, set to "ComplianceGuardian4CommonPatch". The method that writes the version marker combines installationPath, "Work", "patchFolder" and that field into fullVersionFilePath. It writes the marker only when no file exists at that path, and an existing marker is left as it is. So the field is only ever the last segment of the path. Calling it a "path" invites someone to put a directory or an absolute path in it, and Path.Combine would then give an unexpected result. It also sits oddly beside fullVersionFilePath, which is the real path.

I'll rename the field to versionFileName, matching fileToDelete, which is also a bare name, and update its one use in the Path.Combine call. The field is private, so probably nothing outside this class refers to it, but a quick search is worth doing. The value, the combined path and the exists check all stay the same. Any test should just confirm the marker still lands under Work/patchFolder with the same name and is not rewritten when present.